Two problems with customer hair formulas. First, opening a saved formula and saving it again without touching the comments does not keep the stored comments. Second, new formula rows are numbered per customer, so two customers' formulas can get the same ID. Saving an unchanged formula should keep its comments, and every new formula should get an ID that no other row already has.

When a formula is loaded, the Comments column is read into Coms. InsertFormula and Updateformula, however, write formula.Comments. A loaded formula that is saved unchanged therefore writes whatever Comments holds, which is probably empty, and the comment is lost. I could point the writers at Coms instead, but Comments is the field they already save, and the form probably fills it when the user edits. So the smaller fix is to copy Coms into Comments at load time. Coms stays as it is in case other code reads it.

InsertFormula finds the next ID with "SELECT Top 1 … WHERE CusID=… ORDER BY ID DESC" and adds one. That counts per customer, so a second customer's first formula gets ID 1 again. If ID is meant to identify a row across the table, which seems likely, these numbers clash. I will drop the CusID filter so the next ID is one more than the highest in the table, and 1 when the table is empty. Updateformula and the delete code probably look rows up by ID and need a check to confirm they still match the right row. Tests should cover two points: comments survive a load-and-save round trip, and formulas for two different customers get distinct IDs.